Two problems show up in the SMART diagnostics. First, when a drive's SMART read times out and the work is stopped, the smartctl run that hung keeps going in the background. Only the wrapper around it gets released, so hung processes pile up. Stopping should actually end that run.

Second, a drive that reports "Conveyance Self-test supported." is reported as not supporting conveyance whenever a later colon-free line follows, such as "Selective Self-test supported.". Conveyance support should reflect what smartctl states, whatever lines come after it.

Right now the stop routine on the queue element only calls Close on pSMARTInfoProcess. Close releases the Process object and its streams, but it does not terminate the child. The timeout path sets b_IsTimeout so DoWork stops before its next drive, and it relies on the stop routine to end the read already running. Because smartctl itself is never killed, the ReadToEnd on the other thread may throw, or it may just sit there, and the process outlives the check. I'll call Kill before Close. Kill throws InvalidOperationException when the process was never started or has already exited. In both cases there is nothing to end, so I catch only that exception and still go on to Close. The existing behaviour, where a ReadToEnd that throws counts as empty output, stays as it is. I'll also update the comment at the timeout call site so it says the process is stopped, not merely closed.

In the parser, every colon-free line currently rewrites isSupportConveyance. Because the final else sets it to false, only the last such line decides the value, and smartctl prints "Selective Self-test supported." after the conveyance line. Removing that else means only the two conveyance phrases set the flag. Other lines leave it alone, so it keeps whatever it held before. The pending self-test type reset on colon-free lines is a separate concern, and I'm not changing it.

For tests, the parser case should include the selective line after the conveyance line and assert that isSupportConveyance is true. For the stop path, I'll start a long-running process such as a sleep, put it in the private pSMARTInfoProcess field through reflection, and invoke StopWork. A separate handle obtained by process id can then confirm the process exits within a bounded wait, since the original Process object has been closed.